The byte-order values used by the gateway project serializers carry several names for the same two orders: MSB_LSB, HighByteFirst, HighLowOrder and LittleEndian. Which names are equivalent is hard to tell. I want one consistent pair of names everywhere, with the bytes sent to the gateway unchanged.

This table serializer writes each group's two-byte Quantity and its three-byte ChannelParamRefList references with ByteOrder.MSB_LSB. The comment says Quantity goes high byte first. Other serializers ask for the same order as HighByteFirst or HighLowOrder, and for the opposite order as LittleEndian. I am reducing these to two names: Regular for high byte first and Reverse for low byte first. Keeping one existing name and aliasing the rest would leave the confusion in place. I still need to check that the ByteOrder definition and the TypeConvert helpers map Regular to exactly what MSB_LSB produced, including for the three-byte case. I also need to find every remaining use of the old names in the files not yet touched.

Nothing about structure changes. Quantity is still written as stored, not derived from the list length, and the table still ends with 0xFF 0xFF even when the dictionary is empty. A test should pin the exact bytes, not just the length. A group with Quantity 2 and two references should still take 8 bytes, with the count and each reference high byte first. The terminator-only output for an empty dictionary should also be covered. Matching byte-level checks belong on the serializers that switch from LittleEndian to Reverse.